On the home page, the header image in a card's expanded state does not show: it gets a width but no usable height, so the image collapses and there is nothing to see or tap to collapse the card. It should appear at its natural height, spanning the card width.

In the expanded state, expandedHeaderImage sits in an AbsoluteLayout with bounds Rect(15, 15, 1, 0) and only the WidthProportional flag. The comment makes clear that the 15, 15 offset is absolute and the width of 1 spans the full card. The height, though, is not proportional, so 0 is read as an absolute zero device-independent units. The image is laid out with no height, and the tap gesture attached to it has no area to hit, which means the user cannot collapse the card from the header.

I want the height to come from the image itself, so I'm setting it to AbsoluteLayout.AutoSize and leaving the position, width and flags as they are. I'm not choosing a fixed pixel height because it would break on other image aspect ratios. HeightProportional is also wrong, because the height would then track the container instead of the image. A test should check that the expanded header image measures with a non-zero height and stays tappable.